Sending payslip emails breaks in several cases. For the second salary type, a place-of-birth password shorter than six characters throws instead of sending. The login-password payslip setting (including the alternative web variant) is ignored for that type. When a record has a non-zero Id but no PDF is produced, the mail either crashes or goes out with an empty attachment. Whenever no protected PDF can be built, the mail should still go out as plain text. Both salary types should honour the configured payslip password format the same way.

The mailing loop builds a report per recipient and, depending on the transaction type, matches one of two salary branches. Each branch reads the DEFAULT_PASSWORD_PAYSLIP system variable to pick a PDF password. Setting `_report` to null is the existing way to skip the export. After that, the send step chooses between a plain mail and a mail carrying `output.ToArray()`. That choice is gated on `id.Compare(0) && at == null`. So a null report only gives a plain mail when Id is 0. With any other Id, the else path reads `output`. That stream is empty if the report was dropped, and null if neither salary branch matched the type, in which case `ToArray` throws.

The second salary branch has more gaps. Its place-of-birth case calls `pass.Remove(0, pass.Length - 6)` with no length guard, so any value under six characters gives a negative count and `Remove` throws. It also has no case for the login-password formats at all. An employee of that type gets a PDF with no password, even when the setting asks for their login password. In the first branch, one nested condition falls through without nulling the report when it fails. That leaves a report that gets exported without the password the setting asked for.

My rule is simple. If a password can't be set, drop the report, and let "no attachment" always mean a plain mail. So I add an else that nulls `_report` in the first branch's unguarded case. In the second branch I guard place-of-birth with `pass.Length >= 6` and null the report otherwise. I also add a case to the second branch for both `Format_LoginPassword` and `Format_LoginPassword_Other`. It calls `GetPasswordTypeUserPassword` for the first format and `GetPasswordTypeUserPasswordWeb` for the other, passing the trimmed Employee_ID. If the employee id is blank or the lookup returns an empty string, the report is dropped. I considered keeping the Id check on the send path and instead making sure `output` is always filled. But that would still send an empty or unprotected attachment. Keying the decision only on `at == null` ties it to whether an export actually happened, which is the real signal.

Dropping the Id condition changes behaviour for records with a non-zero Id that previously reached the server path with a null `at`. They now get a plain mail instead of an empty attachment or an exception. This relies on `at` being set only when a PDF was exported into `output`. That matches the comment's intent, but I still need to check where `at` is assigned. I also want to check whether the first branch's login-password case should accept `Format_LoginPassword_Other` too. As far as I can tell it only tests `Format_LoginPassword`, so that difference between the branches may need a look. The stale comments describing the old Id-dependent behaviour need rewording so they match.

Edge cases come from the exact bounds. A place-of-birth value of exactly six characters is kept whole, because `Remove(0, 0)` is a no-op. Five characters or fewer drops the report. A whitespace-only employee id trims to empty, so no lookup runs and the report is dropped. I am not changing how the first branch's existing length guard behaves.

Tests should pin down several cases for the second salary type. A short place of birth should send a plain mail without throwing, and a six-character value should be used unchanged. Each login-password format should call its matching lookup and protect the PDF with that password. An empty lookup result should send a plain mail. For any record with a non-zero Id and a type matching neither branch, the mail should send with no attachment and no exception.